The indicator and extremum helpers in this file use the IDE placeholder name VARIABLE for almost every foreach loop variable. A few methods also keep a throwaway local that only gets returned or compared once: vv, result, and a bool called res that is checked against false. This makes the averaging and price-copying code harder to read and review. Please rename these to say what they hold, such as an extremum or a price bar, and tidy the pointless temporaries. Behaviour, results and public signatures must stay exactly as they are.

Right now most loops over a collection in these helpers are written as foreach (var VARIABLE in ...). That includes the extremum averaging methods, the ask-copying helper, the MACD and other indicator setups that fill a prices array from _data, and the loop that fills high_prices and low_prices. The name tells nothing about the element. In the extremum methods the element is an extremum with _et, _dt and Val. Everywhere else it is a data bar with dt, ask, high and low. Nobody chose the name; it is just the editor's default, and it is never changed.

I plan to use ext for extremum loops and bar for loops over the price data, including the dc loop that builds SimpleDataContainer entries. These are short, they follow the fields being read, and they avoid colliding with names already in scope. In the prices loops that means ii, prices and _data. In the high/low loop it means counter and the two arrays. I thought about more specific names like extremum or priceBar, but the loops are only a few lines long, so short names read better. One loop is indented with a tab, and I'm only renaming inside it, not re-indenting it.

The temporaries are easy to remove. In the period method, vv only carries Math.Abs(max_ext_time - min_ext_time) / extremums.Count * 2 into the TimeSpan constructor. Passing the expression directly keeps it a long, and the integer division still happens before the multiply by 2. In the height method, result just holds (max_sum - min_sum) / half_size before being returned. Returning the expression directly is the same. Its explanatory comment stays right above it. In the balancing code, res == false on a bool that tests up_count == dw_count is clearer as a local named balanced checked with !balanced. The reverse trimming loop that follows does not change.

For edge cases, nothing changes in the control flow. The early return of new TimeSpan(0) and the early return of 0 when half_size is unusable are left alone. So are the order of the sums and the order of the arithmetic. Integer and floating-point results therefore cannot shift. The NoInlining attributes and method signatures also stay as they are. I need to make sure no rename shadows an outer local in the larger indicator methods. Some of those set ii twice, and a new bar name must not clash with anything further up in those methods. That still needs a look in the full method bodies.

Nothing outside this file should need updating, because only local names change. Loop variables and locals are not visible to callers or reflection in any way that matters here. I'll still rebuild to confirm there are no conflicts, and I'll scan the rest of the file for any leftover VARIABLE I missed.

A test should pin the numbers. It should feed a fixed list of extremums with known max and min values and timestamps. The height should match the documented example: maxima 1.3 and 1.5 with minima 1.1 and 1.2 give 0.25. The period should come out at the same tick count as before. It should also check that the ask-copy helper keeps dt and ask in order, and that an unbalanced extremum list still gets trimmed the same way.